The comments in the behavior tree code describe node results using words that don't match the TaskResult values the code actually returns. They say CONTINUE, SUCCESS, Stop, Return, Failed or Continue, while the code returns TaskResult.Success, Failure and Running. In several places the wording is also wrong about which outcome happens; for example, a comment says a missing target yields CONTINUE when the code returns Failure. These comments should name the real enum values so readers can follow selector and sequence flow without misreading it.

In this file the comments use an older vocabulary. The falling condition says it yields CONTINUE and otherwise SUCCESS, but the lambda returns Success when c.IsFalling and Failure when not. The range check says being within range yields CONTINUE and out of range yields SUCCESS, but the code returns Success when c.WithinTargetRange() is true. The max-range action, the PathTo action and the no-target check all say CONTINUE where the surrounding logic means Failure. The max-range comment gives the reason for that Failure: PathToEnemy still gets consulted afterwards.

The cause is that the comments use names that are not TaskResult members, and a reader who maps CONTINUE to "keep going" gets the control flow backwards. I could add a glossary that maps the old terms to the new ones, but that keeps two vocabularies alive. Rewriting each comment with the exact TaskResult member is simpler and lines up with the code beside it. Where I can see the return statement, I check it so the wording follows the actual branch. I keep the "same convention applies to the conditions below" note, because it stays true once the terms are right.

Other behavior files use the same stale words: Failed, Return and Stop where the code returns Failure, and Continue where it returns Running. The sweep should cover those too, so Running stays separate from Failure. Nothing executable changes, so there is no runtime behavior to test. A reviewer should confirm that each rewritten comment names the value its neighbouring return statement actually produces.